The settings page spells the theme names "dark" and "light" out by hand in three places: when it loads the toggle, when the toggle changes, and when it saves. Each spot can drift from what the theme code itself uses, and a typo would quietly break the toggle or the restart prompt. The Java runtime sort on the same page also wraps a one-line distance check in a block body, which makes it harder to read. I want the page tidied so it uses the theme code's own names and reads cleanly, with no change to what users see or to what gets saved.

Right now SettingsView compares `ThemeManager.Normalize(_settings.Theme)` against the literal "dark" when it binds the toggle. `ThemeToggle_Changed` builds "dark" or "light" from the toggle and returns early when that equals the normalized current theme, so no restart prompt appears. The save path writes the same literals into `_settings.Theme`. The early return and the initial toggle state both work only if these literals match exactly what `Normalize` returns. Nothing ties them together except convention.

I'll point all three places at `ThemeManager.Dark` and `ThemeManager.Light`, so the names live next to `Normalize`. If ThemeManager doesn't already expose these, I'll add them there. Their values have to stay "dark" and "light", because existing settings files hold those strings and `Normalize` output is compared against them. I won't add a helper such as an IsDark check. Plain constants keep each call site as readable as before, and they fit the save path, which needs the string itself. Other views are getting similar naming-only tidying at the same time, so I'll keep this one purely mechanical.

The Java list sort in the same class uses an `OrderBy` lambda with a block body that stores `Math.Abs(MajorFromVersion(rt.Version) - required)` in a local and returns it. I'll collapse that into an expression lambda and leave `ThenByDescending` on the major version and the `ToList` as they are. The comment's example should still hold: with 21 required, 17, 20, 21 and 22 come out as 21, 22, 20, 17. Runtimes with an empty version still go through `MajorFromVersion` exactly as before, so whatever that returns for them is unchanged.

A test should check three things. A settings object with Theme "dark" binds the toggle on, and one with "light" binds it off. Toggling to the theme that is already active saves nothing and shows no prompt. Saving writes the strings "dark" and "light" exactly. For the sort, I'd pin down the 17/20/21/22 example with 21 required.